The `IPdfUi` binding in the `EvviRa.UI` namespace is hard to maintain and partly wrong. It shares a file with its invoker. It also re-declares, with `new`, most of the members it already inherits from `IPdfActivityComponentsApi`. Those copies register the property-inspector listener methods against a Java signature that names `PropertyInspectorCoordinatorLayout$PropertyInspectorLifecycleListener`. The parameter type they take, however, is the controller's listener interface. The interface declaration should live in one clear place, and the inherited component-API members should come from a single definition whose JNI signatures match the Java API. Then calls made through a `PdfUi` reach the right Java methods.

Right now this file holds the `IPdfUi` interface declaration, followed by the invoker class. Its summary comment says the invoker wraps a Java object implementing com/evvira/ui/PdfUi without a managed peer. The interface extends `IPdfActivityListener` and `IPdfActivityComponentsApi`. It then repeats twelve of the component-API members with the `new` modifier. These include the inspector listener add/remove methods, the two inspector controller setters, the print and sharing dialog factories, the three contextual toolbar listeners, the print and sharing options providers, and the sharing action menu listener. Every one of those copies points its handler at `IPdfActivityComponentsApiInvoker`. So the hiding adds nothing except a second declaration that can drift from the first. It also redeclares `PropertyInspectorCoordinator` without `new`, which hides the base member implicitly.

The drift has already happened. On `IPdfUi`, `addPropertyInspectorLifecycleListener` and `removePropertyInspectorLifecycleListener` are registered with the descriptor `Lcom/evvira/ui/inspector/PropertyInspectorCoordinatorLayout$PropertyInspectorLifecycleListener;`. The managed parameter, though, is `IPropertyInspectorCoordinatorLayoutControllerPropertyInspectorLifecycleListener`. The component-API interface I'm adding registers the same two methods against `PropertyInspectorCoordinatorLayoutController$PropertyInspectorLifecycleListener`. Its handler names carry that controller path too. That signature agrees with the `PropertyInspectorCoordinatorLayout` class, which implements `IPropertyInspectorCoordinatorLayoutController`. A lookup by the old descriptor would probably fail, or bind to the wrong method, for a caller that goes through `IPdfUi`.

I could just fix the two descriptors in place and keep the `new` copies. But that keeps a dozen duplicated Register attributes that each need editing whenever the Java API changes. Taking the interface out of this file lets the invoker file hold only the invoker. Then `IPdfUi` can be declared once, and it gets those members by inheritance from `IPdfActivityComponentsApi`, which already declares them with the handler types the copies referred to anyway. The component API, `PropertyInspectorCoordinatorLayout` and `ToolbarCoordinatorLayout` each get a file of their own in the same spirit.

What `IPdfUi` keeps as its own members still needs care. `Configuration` is typed as a get/set property, yet only `getConfiguration` is registered. Whether a Java setter exists needs a look before I carry that shape over. `PropertyInspectorCoordinator` is now declared on the component API as a get-only property. The `IPdfUi` copy should probably go, rather than shadow it. I also have to make sure `IPdfUi` is declared exactly once in the project, with the same `Register` attribute pointing at `EvviRa.UI.IPdfUiInvoker`. If it were missing, the invoker and every implementer would stop compiling. If it appeared twice, the partial declarations could conflict.

Managed classes that implement `IPdfUi` with explicit implementations such as `IPdfUi.SetPrintOptionsProvider` will break. Those members would now belong to `IPdfActivityComponentsApi`, so the explicit qualifier has to change. I'll search for those. The invoker class may also carry its own marshalling for these members. Whether it still needs them once they come from the base interface's invoker is worth checking, so nothing is registered twice. Callers that name the listener type through the layout class, rather than the controller interface, also need updating.

A test should check, via reflection, that `IPdfUi` itself declares none of the component-API methods. It should also check that the Register signature of `AddPropertyInspectorLifecycleListener` and `RemovePropertyInspectorLifecycleListener` names `PropertyInspectorCoordinatorLayoutController$PropertyInspectorLifecycleListener`. On a device, a Java-side PdfUi reached through the invoker should accept an added listener, remove it again without a missing-method error, and return a non-null `PropertyInspectorCoordinator` while an activity is showing.